Every item purchase handled by the service currently looks up the daily-quest reset reward for the player's level, even when the purchase has nothing to do with refreshing daily quests or has failed. That lookup should only happen for a successful daily-quest refresh. Rewards and saving must behave exactly as before.

Right now the buy handler calls BaseGameData.GetQuestDaily_ResetData(UserInfo.Data.m_iLevel) unconditionally after ParseData_BuyItem. Only afterwards does it check three things before calling Give: that the result is not a failure, that m_strAction is "REFRESH_DAILYQUEST", and that the reset is non-null. It then runs a second, separate IsReturnFail check before UserInfo.Save(). So every purchase, including failed ones, pays for a reset lookup that is thrown away. If that lookup ever logs or misbehaves for a level with no entry, it probably adds noise on unrelated buys.

I'll merge the two success checks into one block. Inside it, the lookup only runs when the action is the refresh; otherwise reset is null. Give still happens before Save, and Give still uses the same DataEyeSDK.RefreshDailyQuest tag, so persisted state and the popup's reward are unchanged. The null reset case (no reward for that level) still skips Give but still saves. A test should check three things. A non-refresh purchase gives no reset reward and still saves. A failed refresh gives nothing and does not save. A successful refresh grants the level's reward exactly once.